When sending a weight to the receiver fails, the TCP socket the sender created stays open. Sockets also stay open after the asynchronous callback finishes, whether it succeeds or throws. Over many sends this leaks connections and handles. Each socket should be closed once its work is done or has failed.

Right now Send declares weightSenderSocket inside the try block. If anything fails after the socket is built, the catch only logs and returns, and the socket is never closed because the variable is out of scope there. The callback near the end of the file also logs exceptions and never closes the WorkSocket held in its ExchangeState. So a socket lives past its use on both paths.

I'll move the declaration above the try and start it as null, so the catch can close it. The null check matters because IPAddress.Parse or the endpoint setup can throw before the socket exists. In the callback a finally block fits better than a catch, because the socket must be closed after success and after failure. That close assumes ar.AsyncState is always an ExchangeState. I still need to confirm that is true, and that nothing later in the flow uses the socket after this callback. A test should make a send fail and check the socket ends up closed.